When a tutorial panel has stopped the game and the player opens and then closes the pause menu, the run starts moving again even though the tutorial panel is still up. Closing the pause menu should bring back whatever time state held before it opened.

Right now the pause handler in GameController sets Time.timeScale to 0 when it opens the pause menu. OnRequestClosePauseMenu then always sets it back to 1. That is fine in a normal run. But a tutorial panel also freezes time, probably by setting the scale to 0 itself, so pausing over it and closing the pause menu unfreezes the game behind the panel. The fix is to save Time.timeScale in a field just before pause zeroes it, and to put that value back on close. I keep the field's default at 1 so a close that comes without a pause still behaves as before.

I could instead have the close handler check whether a tutorial panel is open. That would tie GameController to tutorial state, and it would break again if some other feature ever changes the time scale. A test should open the tutorial, pause, and close the pause menu. It should then check that timeScale stays 0 and CurrentDistance does not move. After the tutorial panel is closed, the character should move well forward.